When the update downloader can't fetch an installer, whether because the platform has no data for the package or because the MD5 check fails, it throws unrelated exception types. Callers, such as the settings page, can't treat these uniformly as download errors. Make both failures surface consistently, so a missing package shows up as an update error with the no-installer message.

Right now the downloader throws a bare Exception carrying Properties.Resources.NoInstallerDataText when the OSS answer has no ObjectName. On an MD5 mismatch it deletes the file and throws InvalidDataException. These are two unrelated types for what is really one category, a failed installer download. Callers that want to catch download failures without swallowing everything have no common type to catch. I'll throw IOException in both places. InvalidDataException does not derive from IOException, so switching that one is about catch semantics, not just uniformity.

Catching plain Exception upstream would also work, but it hides real bugs, so narrowing the thrown type is better. The Error event and the file cleanup stay as they are. In this test file, the expectations move to IOException for both the wrong-MD5 path and the ResualeDownloadStart no-data path. The message must still equal NoInstallerDataText. The settings page should show the update-error prefix joined with that message when a package id doesn't exist, and a test should pin that down.